The coverage type constants have grown into a pile of overlapping names for the same thing. Depending on the file, a main coverage is called Base, Garantie, Protection, Basic, ProductCoverage, Death or PensionOrUnemployment, and riders have their own competing names. Because every filter depends on picking the right member, one wrong choice means coverages are quietly left out of counts and limits. I want one shared name for a main coverage, and one for each rider kind, used across the solution. The policy limit validation query should keep counting only main coverages, never riders.

The policy limit validation query currently filters on CoverageType.Base in four places. It sets NumberOfCoverages. It computes CoverageMaxReached by comparing the count against limitator.MaxNbOfCoverages with >=. It computes CoverageMinReached by comparing the count against MinNbOfCoverages with <=. It also picks the "CAPS" coverage with FirstOrDefault, and that coverage's product decides the policyholder maximum. Across the rest of the codebase, other components do the same kind of filtering through Garantie, Protection, Basic and other members. The enum is being collapsed so that a main coverage is always CoverageType.Coverage, with CovOption and ChildCovOption for the rider kinds. This file needs to follow, or it will probably stop compiling, or it will filter on a value that no longer matches any coverage.

I am doing a straight replacement of Base with Coverage in all four spots and not inventing a helper such as an IsMainCoverage extension. The other components touched by the same rename compare against the enum member directly. Keeping the same form makes the whole consolidation easy to review and search. The comparisons (>= for max, <= for min) and the FirstOrDefault choice stay exactly as they are. Only the member they test changes. The existing comments about base coverages and riders still describe the intent, so they can stay.

There is one edge case to confirm. Every coverage that used to be tagged Base must now be tagged Coverage, and no rider can end up with Coverage by accident. Otherwise riders would push CoverageMaxReached to true too early, or make CoverageMinReached false too early. I still need to check the data mapping and any persisted integer values of the enum, because old stored values have to map onto the new member. The remaining enum references elsewhere (Synchronization, Illustration, Notifications, tests) have to move in the same pass.

A test should build a policy with a couple of main coverages plus a CovOption and a ChildCovOption. It should assert that NumberOfCoverages counts only the main ones. It should check that CoverageMaxReached turns true exactly when that count equals MaxNbOfCoverages, and that CoverageMinReached is true at a count equal to MinNbOfCoverages. It should also verify that the CAPS coverage chosen is the first main coverage, not a rider that comes before it in the list.